When a user's auth token has expired, the service methods send them to the /EclipseLogin page but then carry on as if nothing happened. They read the token and user record from local storage and go on with the API work. The result is wasted or failing calls, and possibly errors, running after the redirect has begun. When the token check fails, each method should stop right away and give its caller a harmless empty or false result. Login redirects should then be clean, with no side effects after them.

In each public method of OPSP0120TService, the code first awaits _authService.ValidateToken(). If that is false it calls _navigationManager.NavigateTo("/EclipseLogin"), but nothing follows that call. Control falls through into the rest of the method: reading "authToken" and "Userrec" from _localStorage and then doing the request work. NavigateTo does not halt the method, so after the redirect starts we still run with a token we already know is invalid. UserRec may also be null or stale, which could throw or produce confusing downstream errors.

The simplest fix is to return from inside the failed-validation branch, right after the navigation. The return value has to match each method's contract so callers see an ordinary "nothing" result. Where a retDS variable already exists, I return it as initialised. The string-returning method gets an empty string, the boolean methods get false, and the GENSRCH search method gets a new empty List<GENSRCH>. I still need to check that retDS is initialised before the check in those methods, so callers don't get a null they don't expect. I prefer this over throwing an exception, because the page is already navigating away and callers probably don't expect exceptions from these methods.

Other services probably use the same validate-then-navigate pattern and should get the same early return. A test should mock ValidateToken to return false and then check three things: the navigation to /EclipseLogin happens, the expected empty or false value comes back, and neither _localStorage nor the HTTP layer is touched.